The guild war defense team panel misbehaves when the team has fewer than five slots. The fusion check can read past the end of the list. The duplicate-champion scan compares a champion against the wrong slot, so conflicts are missed or wrongly reported. The leader skill text can read the wrong slot or run past the list. These faults can throw errors or show the wrong leader bonus and fusion availability. The panel should work for any slot count, show the right leader's skill, and check every slot correctly when looking for conflicts.

The panel treats defenseTeamLeaderIndex as a position on a five-slot scale. Some places scale it to the real list with defenseTeamLeaderIndex * ItemsCount / 5, but not all of them. In the fusion check, the loop reads GetItem(leaderSlot + i) for i below ItemsCount. That index passes the end of the list whenever the leader slot is not zero. The intent is to start at the leader and walk the whole team, so I will wrap the index with modulo ItemsCount. That keeps every read in range and still visits each slot once. Clamping would read some slots twice and skip others, so modulo fits better.

The nested duplicate scan has three real bugs. First, when ItemsCount isn't 5, the last j is pinned to a hard-coded 4. On a short list, 4 can be past the end, so it should be ItemsCount - 1. Second, championInSlot is read from the outer item instead of tempItem. Every j then sees the same champion, and the loop body's logic has nothing real to compare. Third, the inner t loop says it checks whether each slot is in use, but it keeps testing tempItem and never the item at t. I will fetch slotItem with GetItem(t) and test that.

In the leader skill display, the empty-leader branch walks backward from defenseTeamLeaderIndex * 2. With a short list that start can be out of range, so I will cap it at ItemsCount - 1 with Math.Min. The else branch reads GetItem(defenseTeamLeaderIndex) without scaling. The if condition beside it uses the scaled slot, so the two disagree. I will use the scaled slot in both places. Math must be in scope, which probably means a System using at the top of the file, and I still need to confirm it is there. Odd counts truncate in integer division, and I'm keeping that behaviour because the condition already depends on it.

Tests should build teams of, say, three and five slots, with the leader index at 0 and at its highest value. For each, they should check that the fusion check and the skill text never index past the end. They should confirm the skill shown belongs to the champion in the scaled leader slot. They should also check that two slots holding the same champion are found by the duplicate scan, and that an empty slot t is skipped.